The "classification" field on the SetIdxServerLoadMetrics message is described as a boolean in its field metadata, but it does not actually hold a yes/no value. Anything that serializes, validates or reflects over the message through its field definitions gets the wrong type. The metadata for this field needs to agree with the real property type, which is an integer, so the message is read and written correctly.

The message's field definitions are hand-listed in two places. One is the per-field lookup, where the switch arm for case 8 checks fieldId 13251558. The other is the method that builds the full fields list. Both describe "classification" as PrimitiveType.BOOL, while its neighbours such as trend, avgPredicted, k and capacity are DOUBLE and timestamp is UINT32. The property behind "classification" is probably an Int32-style value. A bool descriptor would then make a generic encoder write or expect a single truth value, and other values would be lost or rejected. I'm changing both Fdef entries to PrimitiveType.INT32. I keep the name, the id 13251558 and the two false flags as they are, so only the type differs and the wire id stays stable. Fixing only one of the two spots would leave the lookup and the list disagreeing, so both change together.

I still need to check the property declaration to confirm it really is a 32-bit signed integer and not an enum or an unsigned type. I also need to check whether anything stored earlier under the bool encoding has to keep loading.

For the test, the existing FieldDefAgreesWithTheProperty theory is the right fit. I'll add an InlineData row for IndexingDataContract.SetIdxServerLoadMetrics with "classification". That pins the descriptor type to the property type and catches this mismatch if it comes back.